The remote proxy classes fetch their endpoint names, sort fields, filter fields and log templates through a lookup class and method with unreadable names. That makes the code hard to read and maintain. String lookups should go through one clearly named accessor that states what it does.

Today the ProjectAutoItemDBImpl constructor builds its remoting URL by appending WQ3jw94ufcPVs8cBqG.QWVL1wbTnNJLRQ9csS(12904) to baseUrl and passing the result to Activator.GetObject. Sibling classes use the same pattern for URL suffixes, a format string, DefaultSortField, a filter field name and logger message templates. The numeric keys are meaningful, but the class and method names tell a reader nothing. That is the whole problem here. Behaviour is fine; readability is not. I'll route every call through StringResources.Get with the same integer key, so each lookup returns exactly what it did before.

I keep the numeric IDs rather than inlining literals. That keeps the change mechanical and avoids touching the table's contents, which I won't try to interpret. Every call site across the project has to move together, including files I'm not editing by hand yet. StringResources.Get must exist and resolve the same IDs. A test should check that Get returns, for a few keys such as 12904, exactly what the old method returned.